In the new-UI dialog, the STL editor tabs and sliders, including the sinter bar sliders (S and heights H1 to H3), need to apply the user's choice once, when the mouse is released. A drag should not trigger the change repeatedly. The sinter bar sliders also need to remember their value from before the drag so the change can be undone. The XAML binding checks must still catch wrong paths on these elements.

The code-behind forwards UI events to view model commands, for example the orientation panel collapse and the main visualizer press. I don't want one handler per tab or slider, so each editor control carries its command in Tag. A single PreviewMouseUp handler casts Tag to DelegateCommand and executes it. I use mouse-up rather than ValueChanged because ValueChanged fires on every step of a drag. By mouse-up, the bound selection or value is already in the view model. The sinter bar sliders get their own pair of handlers. Mouse-down passes the Tag string ("S", "H1", "H2", "H3") to SaveLastValueCommand on STLEditSinStegViewModel, which keeps the old value for undo. Mouse-up runs SSliderValueChangedCommand for "S". For the others it runs HSliderValueChangedCommand with slider[1] - '1', which gives index 0 to 2.

The casts throw if a Tag has the wrong type, and a missing Tag ends in a NullReferenceException on mouse-up, so the XAML must set it on every control that uses these handlers. Slider changes made with the keyboard probably never reach the commands; that needs a look. The XAML now probably binds DataContext with Source={x:Static ...} and puts templates in property elements such as ItemTemplate. BindingTests has to resolve both forms, so a test should confirm that the binding paths on these elements are checked against the right view model.